When the editor loads a table file that has a column the code doesn't know about, it logs that the header is new and lets you carry on. But when it saves the table again, every cell in that unknown column comes out blank. Anyone who adds a column to the data before the code is rebuilt loses that column's contents on the next save from the editor. Cells in unrecognised columns should be written back exactly as they were read.

Right now any header that isn't in keyList is mapped to "NODEFINE". On load, the NODEFINE case does nothing, so the cell text is dropped. On save, the NODEFINE case appends an empty string, and the tab separators are still written, so the column survives but all of its values are wiped. The log message says "Editor can skip", which implies skipping the rebuild is fine, yet a save quietly destroys data.

The row struct has no field for unknown columns, and I don't want to add one per table, since these loaders share the same pattern across many files. Instead I'll keep a per-table dictionary keyed by the row instance, alongside the existing spaceList. When a NODEFINE column is hit, it stores that row's split cell array, `items` here. On save, the NODEFINE branch looks the row up and appends the cell at the current column index `j`. This reuses the indices of the original split, so the column position lines up with the header order. The dictionary has to be cleared in LoadFromFile next to spaceList, or a stale row could leak into a later save. The same change goes into the sibling table classes.

I'm guarding the index against the array length, because a short row can have fewer cells than headers, and guarding the lookup, because a row might have no entry. In both cases it falls back to writing nothing, which is the old behaviour. A test should load a file with an extra column, save it, and check that the column's values round-trip unchanged. It should also cover a reload that resets the state.